The driver's `print` command shows only whether an object is active and what text it shows. Much of the app's behaviour is carried by Animator states and parameters that scripts set, so a scripted run cannot check which state an animated object is in or which values drive it. `print` on an object should also report its Animator's current state and every parameter with its value.

Today `Describe` builds the printed line from the object's name, "(active)" or "(inactive)", and the text of a `Text` or `InputField` if there is one. An object's Animator never appears. The Animator the scripts talk to probably exposes `currentState` but no public way to list its parameters. They are kept in a non-public `m_Parameters` dictionary of name to value, so I read that field by reflection. I could add a public accessor to Animator instead, but that would widen a type that probably should keep Unity's surface just to serve a debug print.

The Animator part goes between the active flag and the text, in brackets: the current state, then each key=value pair, in whatever order the dictionary enumerates them. An object without an Animator gets an empty string, so its output does not change. If `m_Parameters` can ever be null, the `Select` call would throw. That is probably not the case, but the Animator's constructor still needs a look. I also need to check that System.Linq and System.Reflection are imported, and update the usage comment. A test should print an animated object after a script has set a parameter and see the state and that value in the output, and should print a plain object and get the same line as before.